MenuButton exposes its click, pointer-press, menu-provider and text-filter handlers, and its arrow toggle, twice: once under readable names and once under cryptic aliases that callers actually use. Callers should set these through the readable names only, so the button's configuration reads clearly wherever it is built.

Right now MenuButton declares OnClick, OnPointerPressed, MenuProvider and FilterPredicate as public fields, and it also has wrapper properties ekx, ela, elb and elc that just forward to those fields. There is also an ele method that calls ShowArrow. Callers such as TransportPanel, BindingEditorView, BindingView and PluginEditorView use the short aliases. At those call sites you can't tell that elc is a text filter or that elb supplies the context menu without opening MenuButton. The aliases add nothing, because each one forwards one-to-one.

I'm deleting the aliases instead of marking them obsolete, since every caller can move to the real names at the same time. Each call site switches to the matching field, and ele(true) becomes ShowArrow(true). This is a mechanical rename, so behaviour should not change. The compiler will report any use of the aliases that I miss. I still need to search the rest of the project for ekx, ela, elb, elc or ele on MenuButton, including anything reached through reflection or serialization by name. A build is the main check. A small test could confirm that setting MenuProvider or FilterPredicate is still honoured when the menu opens or text is entered.